The sheet report wiring code is cluttered with explicit casts to interface types that the objects already implement. Examples are casting the options dialog to IDlgSheetReportOptions before handing it to the options controller, and casting the report generator to IReportGenerator. The casts hide the real dependency, and a comment exists only to explain one of them. They also read as if a conversion were needed when it is not. The construction code should read plainly, passing each object as it is, with the same behaviour as today.

Today the composition code builds the options controller by passing dlgOptions cast to IDlgSheetReportOptions. Next to it sits a comment explaining that the cast keeps the controller dependent only on the interface. The SheetReportGenerator is built the same way, with generator cast to IReportGenerator. The controller's constructor parameter already states the interface type, so the dependency is enforced there, not at the call site. As long as the concrete types implement those interfaces, the compiler performs the upcast implicitly and the cast adds nothing.

I drop both casts and cut the comment down to a single line, which still says the controller depends only on the IDlgSheetReportOptions view, since that is still worth knowing. The other comments stay. The same clean-up belongs in the companion controller code. There, the resource bundle passed to DBSheetReportDataSource and the ini file used in OnGenerateReportClicked carry the same kind of redundant interface casts. I should check that each removed cast really is an upcast. If a declared type were wider, say object or a base class, removing the cast would break the build or change which overload gets picked. I need to look at the declared types of dlgOptions, generator, m_reportIniFile and the GetResourceBundle return type. I also want no other constructor overload that would start matching.

Runtime behaviour should not change, because an upcast never fails and compiles to the same call. A successful build is the main check. An existing test that constructs the sheet report pipeline and generates a report should still pass unchanged.